Syncing with the server loses or mangles data in several ways. If creating a row on the server fails, the new sync id is still saved locally, so later runs treat the row as existing and it never gets created. Folders whose parent has a higher id, or arrives later in a download, can't find their parent. Queued deletes for rows already gone on the server stay queued forever. Downloaded tasks and time entries with numeric fields fail to load, and notes come back with status "0" instead of "Normal". Sync should handle all of these correctly.

Today each push loop builds a DTO, runs the server call through tryAsync, and then always saves the row locally. The comment on the folder loop says this is on purpose, so a newly made SyncUid is always kept. But tryAsync swallows every exception and only raises Error, so when a create fails the local row still gets its SyncUid. On the next run isNew is false, the engine sends an update for a row the server never had, and the create is never retried. I'll change tryAsync to return a bool that says whether the call got through. Each of the six push loops (folders, tasks, sticky notes, time entries, paused sessions, folder files) will skip the local save and notify when the row is new and the push failed. Failed updates still save as before. With no SyncUid stored, the next run creates the row again.

Folder order is the second problem. The push orders folders by ParentFolderId. That puts roots first, but a child whose parent has a larger id can still come before that parent, and then its parent has no SyncUid yet when the child's DTO refers to it. The pull has the same weakness. It takes the server list in the order given, and its own comment says roots are applied before children. A grandchild listed before its parent still misses it. Sorting by a single key can't fix this, because depth isn't stored. So I'll add a small generic helper, ParentsFirst. It takes id and parent-id selectors and emits rows in passes: a row is ready once its parent is null, is not in the list, or has already been placed. Within a pass, rows keep their order. If a pass finds nothing ready there is a cycle, so the rest go out in their current order instead of looping forever. Because it is generic, the pull can use it on the dynamic objects by reading id and parentFolderId as strings, and the push can use Id and ParentFolderId as strings.

The delete queue has a smaller bug. When the server says a row is already gone, the code skips both the local soft-delete and the queue clear. The entry then sits in the queue and gets retried every run. Skipping the soft-delete is fine, but the queue entry should be cleared with ClearSyncDeleteAsync before continuing.

On pull, the task and time-entry mapping assigns dynamic expressions such as dynT.status?.ToString() ?? 0 to int properties. At runtime that is a string going into an int, which probably throws from the binder whenever the field is present. I'll wrap each of these in Convert.ToInt32, using string defaults ("0", or "1" for priority). Sticky notes have the opposite problem. The push sends status as a number and Normal is 0, so a pulled "0" has to map back to "Normal". Other values pass through as before.

Elsewhere, other code needs attention. The folder-file pull should fetch content still pending when the first download failed. The DbContext retry should keep the pending changes across retries instead of detaching them at once. The trash restore rollback should also detach deleted entries. These are separate pieces, and I'll check them on their own.

Tests should pin down several cases. A child folder with a smaller id than its parent should push with the parent's uid. A failed create should leave SyncUid unset and succeed on the next run. A gone delete should leave the queue empty. A pulled grandchild listed first should link to its parent. A pulled task should keep its numeric status, and a round-tripped note should come back as "Normal".